The checkbox property-changed handler in the new condition item view model stores the sender in a local named `_formCheckBox`. The underscore prefix marks fields in this class, so the name reads like a field and sits confusingly beside the real checkbox fields. It should read as a local and follow the naming convention.

When the handler gets a change from a `FormCheckboxViewModel`, it casts the sender into a local called `_formCheckBox`. It then tells the two boxes apart by comparing `AttributeName` with "Start and end" or "Mid point and length", and sets the other box to the opposite value. The fields `_formMidLengthCheckboxViewModel` and `_formStartEndCheckboxViewModel` use the same underscore style. So at a glance the local looks like a third field, which misleads anyone reading the toggle logic. I'll rename it to a plain camelCase local, `checkBoxInput`. That name says it is the incoming checkbox, not one of the stored fields.

This is a pure rename inside one method. The cast, the label comparisons and the mutual-exclusion logic stay the same, and so does the comment that the label strings must match those given in Initialize. No other code can refer to a local, so nothing else in this file has to change. A test only needs to confirm that ticking one box still clears the other.